Three expense edit tests each repeat the same setup and teardown. Each one stores an expense for move 1001 through the expense service, makes an ExpenseEditViewModel, prepares it with the saved id and initializes it. At the end each one deletes the stored expense and destroys the view model. Only the assertions differ from test to test. This boilerplate hides what each test is about, and any new test of an opened stored expense has to copy it again. The wanted outcome is that each test states only its expense and what it checks, with the storing, opening, closing and cleanup done the same way every time.

Today three tests share the same scaffolding. These are the one where a hotel's nights leave with its subtype, the receipt-deletion-cancel test, and the meals paid-in-cash test. Each awaits CreateExpense(1001, …) and makes the view model through ViewModelHost.Make. Inside a try it calls Prepare with an ExpenseEditParameter carrying saved.ExpenseId and then awaits Initialize. In the finally it removes that expense from TestHost.Store.ForMove<ExpenseModel>(1001) inside Sections.InStore and calls ViewDestroy. The two later tests also do their own cleanup in the same finally. One removes an uploaded receipt record. The other removes policy field 299 and takes it off the meals subtype.

The need is only duplication, not a bug. I want one private static helper that takes the ExpenseModel to store and an async callback that receives the opened view model. The helper stores the expense, opens the form, awaits the callback, and in its own finally deletes the expense and destroys the view model. This matches a pattern that is already being set up next to this work. The USA province setup moves into a method that wraps an Action in the same store-then-try-finally shape, and InADraft already runs a test body against an opened page. A callback keeps each test's assertions inline and readable. I'd rather do that than split the setup and teardown into separate calls, because separate calls would leave every test writing its own try/finally again.

Ordering of cleanup is the subtle part. The receipt test uploads its receipt before the expense exists, and the meals test adds field 299 to the policy before the expense exists. Those resources must outlive the expense. So each of those tests keeps its outer try/finally for its own extra resource and calls the helper inside it. The helper's finally then runs first and removes the expense and the form. After that the outer finally removes the receipt record or the policy field. This is the reverse of creation order, which is right. In the old code both removals sat in one finally, so their order was not as clearly nested. The hotel test has no extra resource, so it just awaits the helper with no try of its own.

Edge cases. If CreateExpense throws, the helper never enters its try. That is the same as before, since the old code also created before the try. The outer finally in the other tests still cleans up their resources. If Initialize or the callback throws, the helper's finally still removes the expense and destroys the view model. I need the callback typed as Func<ExpenseEditViewModel, Task> and awaited, not fired and forgotten. Otherwise the teardown would run while the assertions are still pending. I also need to check that Func is in scope through the file's usings.

Nothing outside these tests needs to change. The helper stays private to this test class, and the move id 1001 stays fixed inside it because all three tests use it. The long fully qualified type names stay as they are, to keep the edit narrow.

As for testing, the three tests are the pin. After the rewrite they should still pass with the same waits and assertions. These are the DynamicFieldsWrapper counts, the ReceiptPages count, ReceiptId still equal after the negative button, and the ReceiptRequired and PaidInCash errors. Later tests should also not see a leftover expense in the move's store. I'll add a short summary comment on the helper saying it stores the expense, opens the edit form, runs the test, and then closes the form and deletes the expense.